The U-boat maze room can choose its correct corridor more than once, for example when it is forced to a different corridor after it has already picked one. Nothing currently checks that this second pick leaves exactly one corridor leading to the correct destination. Nothing checks either that the earlier choice is switched to the incorrect destination. It is also unchecked that going into a now-incorrect corridor turns off the toggleable stigmata line. I want this behaviour covered by an automated test, so that a stale correct corridor or a stuck guide line is caught before players end up in an unsolvable or misleading maze.

The maze controller keeps a list of MazeCorridorController entries. Each has a GenericRelativeTeleport whose RelativeTeleportTransform points at either the correct or the incorrect transform. SetCorrect decides which corridor is correct, and forceCorrect with forceCorrectIndex lets a caller pin that choice. What I care about is the second call. After a first pick during startup, a later SetCorrect with forceCorrectIndex set to 1 must move corridor 0 to the incorrect transform. It must not leave two corridors pointing at the correct one. I'll add a regression test for this in PuzzleTests. Any fix to the controller itself is separate work.

Setup carries most of the risk. The controller probably clones normalCablePrefab and expects a child hierarchy of End and Start, each with a Mesh. So I build that under an inactive Prefabs root, which keeps the template out of the scene. I fill the private fields with the existing Set helper while the room is still inactive, because the controller probably reads them as soon as it wakes. Those fields are the corridors, the correct and incorrect transforms, forceCorrect, the cable prefab, the stigmata start and toggleable lines, and an empty override array. Then I activate the room and run EngineLoop.Step so the initial pick happens. That way the later SetCorrect really is a second pick, not the first.

The test pins three things. After switching the forced index to 1, corridor 0 teleports to the incorrect transform and corridor 1 to the correct one. I compare them with Assert.Same, so identity counts and not just position. Calling EnableTeleport on corridor 0, now incorrect, deactivates the instantiated "LineToggleable(Clone)" under the room. That checks the guide line is probably cloned from the object I supplied and responds to the reassigned corridor rather than the original choice.